Power state runs report failed machines with more than one status value. This code path marks resolution problems, unsupported Workstation-hosted machines and missing virtual server credentials one way. The Wake-on-LAN path reports its failures with a different value. Anything that reads these messages has to treat several status values as the same outcome, and that is easy to get wrong. Every per-machine failure in a power state run should carry the one shared "failed" status that the rest of the status vocabulary uses. The message text each machine gets should stay as it is.

Every failure report in this class is built as a `PowerStateMessage` with `PowerStateStatusType.Failure`, the run id, the machine's `ManagedMachineId` and a message. There are five such reports. One is a failed machine resolution. Two come from server resolution: a `HostedMachineError` and a `HostedMachine.RealMachineError`. One is the unconditional report for Workstation-hosted machines, which are never powered off or restarted. The last is the missing virtual server credential case, which is reported from a `Task.Run` started with the cancellation token. In the resolution branches the text is `ToLocalizedMessage()` when the error is a `ResolutionException`, and the raw error message otherwise.

The root problem is the status vocabulary itself. The Wake-on-LAN path reports the same kind of per-machine failure with `PowerStateStatusType.Error`, and the deployment status client uses `Failure`. As a result the enum has two names for one outcome, and `InProgress` sits where the other status types say `Start`. The same cleanup affects `OperationStatus` (`Failure`/`Completed` becoming `Failed`/`Success`) and some `HypervisorOperationStatusCode` values. So I'm changing every reference to the single `Failed` member instead of just this file.

I could keep `Failure` as an alias, or map the values where the messages are consumed. That would leave two spellings in producer code, and the next failure branch someone writes could pick either one. Renaming each call site to `PowerStateStatusType.Failed` keeps one meaning and one name. The compiler then finds every remaining reference once the old members go away. Nothing else in these calls changes: the run id, the machine id lookup and the message choice stay as they are, including the localized-versus-raw fallback and the fixed resource strings `WorkstationMachinesNotSupported` and `VirtualServerCredentialNotSet`.

Some points still need a look. If `PowerStateStatusType` is serialized, persisted or sent to a console by integer value or by name, renaming or merging members could change what a reader gets. Old records or older clients may need a mapping. Whatever reads these messages probably switches on the status, so those switches need `Failed` and `Start` handled and any `Error` or `InProgress` branches removed. The credential-missing report still runs inside `Task.Run` with the cancellation token, so a cancelled run may skip that report, just as it does today.

Tests should cover each failure branch. Each should check that the message sent to `_remotePowerStateExecution.Report` has the `Failed` status, the expected managed machine id and the expected text. That includes the localized text for a `ResolutionException` and the raw message for any other error, plus the fixed resource strings for the Workstation and missing-credential cases. A matching check on the Wake-on-LAN path would confirm that both failure sources now produce the same status value.